The generated TenderingSupport controllers, and the model files alongside them, carry long blocks of `using` directives that nothing in the files references. This clutters the code, triggers unused-namespace warnings, and pulls in namespaces the files do not need. Strip the dead imports so each file lists only what it uses, with no change in behaviour.

This controller file in `AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated` imports several namespaces that its code does not appear to touch. These are `Common.Exceptions`, `Common.Objects`, `Common.Security.Principal`, `MvcBase.ViewData`, `MvcLib.AjaxResult`, `MvcLib.Configuration`, `MvcLib.Diagnostics`, `MvcLib.UI` and `MvcLib.ViewData`. The sibling generated controllers and model files have the same kind of leftover block. My guess is that a shared template once emitted a superset of imports for every output.

I'll delete only the unused directives and keep the ones the file relies on: `Common`, `Helpers`, `MvcLib.Controllers`, `Expressions`, `MvcLib.Helpers`, `Resources`, `TreeModel` and the `ViewElements` namespaces. Because the code is generated, the template that produces these files probably needs the same cleanup, or the next regeneration will bring the imports back. That still needs a look.

Extension methods are the main risk. A namespace can look unused while it actually supplies an extension method, and removing it then breaks overload resolution or compilation. So each file must build cleanly after the cleanup. Type aliases such as `CustomObject` and `ErrorMessage` in other files need the same check. There is no behaviour to test beyond the build and the existing suite passing unchanged.